The COM event provider classes for the VPN controller event interfaces are hard to read in their connection-point setup. They use throwaway names like `tmp`, `g` and `ret`, wrap every GUID byte in a redundant `(byte)` cast, and cast values to the type they already have. The aim is cleaner, self-describing setup code across all providers, with identical runtime behaviour.

In `Init`, `_IMBVpnControllerEventsV6_EventProvider` declares a `Guid tmp` and assigns it on a separate line from a byte array. Every literal in that array carries a `(byte)` cast. It then passes `tmp` by ref to `FindConnectionPoint` and assigns `(IConnectionPoint)pConnectionPoint` to `m_ConnectionPoint`, even though `pConnectionPoint` is already an `IConnectionPoint`. None of this is wrong, but the noise hides what the GUID is for. I'll declare and initialise the GUID in one statement, name it `eventsGuid`, and drop both the per-element byte casts and the redundant interface cast. Hex literals up to 0xFF are constants that fit in a byte, so they are legal elements of a `new byte[]` initializer without a cast. The bytes and their order must stay the same so the GUID is unchanged.

The same pattern appears in the sibling providers: V3, V4, V5, V7 and the V8/V9 file. Those use `tmp`, `g` and `obj`, so I'll rename them to `eventsGuid` and `container`. The service-controller provider uses `ret` and `handle`, which I'll rename to `connectionPoint` and `cookie`, keeping `riid` as it is. There is no behavioural change, so it is enough for the project to compile and for the existing event-subscription tests to pass.